The response builders for Read Coils, Read Discrete Inputs, Read Holding Registers, Read Input Registers and Read/Write Multiple Registers each size their frame with a bare 9 added to the data byte count. The same pattern appears elsewhere, for example a bare 13 in the Write Multiple Coils request and literal status and counter counts in the slave code. These unexplained numbers are easy to get wrong and hard to keep consistent when the frame layout changes. I want every frame size to state plainly where its fixed part comes from, with the resulting byte layouts unchanged.

Each of the five read-style response builders works the same way today. It computes byteCount from the input array: (values.Length + 7) / 8 for coils and discrete inputs, and values.Length * 2 for the register variants. It then allocates an array of 9 + byteCount bytes and writes the header and count into it. The comments explain the 9 as the 8 header bytes plus the count byte and give worked examples, such as 10 coils giving 11 bytes with a length field of 5. The arithmetic is right. The trouble is that the 9 is a bare literal repeated five times, and nothing connects it to the header layout that the setter methods write.

I plan to give each response type its own named fixed-length constant and use it in place of the 9. That means READCOILSRESPONSE_LENGTH, READDISCRETEINPUTSRESPONSE_LENGTH, READHOLDINGREGISTERSRESPONSE_LENGTH, READINPUTREGISTERSRESPONSE_LENGTH and READWRITEMULTIPLEREGISTERSRESPONSE_LENGTH. The constants follow the naming already used for message lengths, and the Write Multiple Coils request builder gets the same treatment with WRITEMULTIPLECOILSREQUEST_LENGTH. I could have used one shared "header plus count" constant, because all five values are 9. I am choosing per-message names so each builder reads like the request code and can change on its own. The related cleanups follow the same idea. ModbusSlaveComm's counts come from DataStore, and the server loop uses IPAddress.Loopback instead of building 127.0.0.1 byte by byte.

I need to check that each new constant really equals 9. If any existing *_LENGTH constant already means something different, such as the full frame of a fixed-size message, then reusing that name would silently change the allocation. That in turn would change the length field that SetModbusValues derives from the array length. I also need to confirm the constants exist and are visible in this class. The comment in the coils builder is reworded so it no longer describes the fixed part as a literal 9, but its worked examples still use the number.

The existing edge cases stay as they are, since I am only replacing the constant. byteCount is a byte, so more than 2040 coils or inputs, or more than 127 registers, still wraps. The comments already say so, and I am not changing that behaviour here. An empty values array still gives a 9-byte frame with count 0.

Tests should fix the frame sizes and length fields from the comments. For Read Coils, 10 values give 11 bytes and a length field of 5. For Read Discrete Inputs, 17 inputs give 12 bytes and a length field of 6. For Read Holding Registers, 3 registers give 15 bytes and a length field of 9. For Read/Write Multiple Registers, 4 registers give 17 bytes and a length field of 11. For Write Multiple Coils, 10 values give a count of 2 and a 15-byte frame. A byte-for-byte comparison against frames built before this change would confirm that the layouts did not move.